The red-black tree dictionary in Braveren.AppFramework does not behave like a normal IDictionary. Reading a missing key through the indexer throws NullReferenceException instead of KeyNotFoundException. Assigning to a missing key throws instead of adding it. Through the ICollection<KeyValuePair> view, Add silently inserts a duplicate key. Contains and Remove look only at the key and ignore the value. The non-generic enumerator's Current returns just the value, not a pair. Callers that treat this type as a standard dictionary get surprises and a corrupted tree, so these members should follow the usual dictionary contract.

Today the indexer calls treeGetNode and uses the result directly. For an absent key that node is null, so the getter dereferences null, and so does the setter, which then never adds. The ICollection Add calls treeAdd directly. The insert loop sends equal keys left, so that path accepts duplicates, and a second entry for the same key lands in the tree. The keyed Add rejects duplicates first, so this path only needs to delegate to Add(key, value). That way both entry points share one check, and the comment in the insert loop can say both Adds reject them.

For the indexer, the getter throws KeyNotFoundException with a message naming the key. The setter adds through treeAdd when the node is null and otherwise overwrites Data. It can call treeAdd rather than Add because it has just confirmed the key is absent. Contains(KeyValuePair) uses TryGetValue and compares values with EqualityComparer<TValue>.Default, which handles null values without a special case. Remove(KeyValuePair) first checks Contains, so a pair with the right key but the wrong value returns false and leaves the entry. Only then does it call the keyed Remove. The non-generic IEnumerator.Current returns the generic Current, a boxed pair, and keeps the existing null return when there is no current node. Any caller relying on the old value-only behaviour probably needs a look.

The existing test expects NullReferenceException for tree[6] and has to change to KeyNotFoundException. It should also check that tree[6] = "d" adds the key. Adding (5, "e") through the ICollection view should throw ArgumentException, on the assumption that the keyed Add throws that, and leave Count at 2. Removing (5, "e") should return false and removing (5, "c") true, leaving Keys equal to just 6.